The print preview that the main window opens for a transcription has no test. It is the window that shows the document with its print options and lets the user turn options off. We want a test that opens it the way the main window does and checks three things: the document's pages are drawn, the flags come back as given, and unchecking an option drops its bit and redraws the pages. The test has to run on a build machine that has no printer.

The main window previews a transcription by giving the preview form a PrintDocument and the flags 233. SetPrintDocument makes each option button visible and checked when its bit is among the flags. GetFlags hands back those flags minus any unchecked buttons, and clicking an option calls InvalidatePreview so the document draws again. I plan to test it through those same members. A PrintPage handler counts pages and stops every third page, so one pass gives 3 pages. After Show and DoEvents, I assert the control holds the document, 3 pages were drawn, GetFlags is 233, and btnCenterImage is hidden because bit 2 is not in 233. Then I click btnNumberLines (bit 64) and expect 169 and a second pass, 6 pages in total.

A preview has to lay out pages, and Mono probably fails that without a printer. So the class takes an xunit IClassFixture of PrinterFixture, which starts a private cupsd with a raw queue to /dev/null and sets CUPS_SERVER before any printer is queried. It stops the daemon and deletes its folder on dispose. I still need to check that cups-daemon is installed wherever the tests run.